The medication dosing-condition DTO types Duration and Quantity as the structured SIGTypeDuration and QuantityType objects. The patient model does the same with Duration. These fields should be plain strings, so the API contract stays simple and consumers send and receive text values.

Right now the dosing-condition DTO in AppService.Core.Models.Medication.DosingConditionDto types Duration as SIGTypeDuration and Quantity as QuantityType. Those are richer types than the DTO needs. Its neighbours StartText, EndText, PrnReason and PostUnits are already plain strings, so these two stand out. The patient-side model in AppService.Core.Models.Patients has the same SIGTypeDuration Duration, so I'm changing both together to string to keep the shapes consistent. I'm not adding a converter or wrapper. The string-typed fields beside them suggest plain text is what these DTOs are meant to carry.

The type change breaks any code that reads Duration or Quantity as objects or builds them from structured values. That means mapping code, serializers and callers still need a look and will probably need updating. Null or empty strings now stand where a missing object used to be, and consumers need to handle that. A test should check that a dosing condition round-trips Duration and Quantity as plain JSON strings and that the patient model's Duration serializes the same way.